Events from controls that have no matching dispatcher handler reach the control extender's ObjectEvent, but any values a handler sets on ByRef parameters never come back. Setting KeyAscii in a KeyPress handler, for example, leaves the key unchanged, particularly under Mono. Handlers should be able to change event arguments, as they can in VB6, on every runtime.

Today Dispatch hands the argument array to handler.DynamicInvoke, either directly or after putting the index first, and in the second case then copies the array back into args. That works only when the runtime writes ByRef results back into the array. The handlers the extender now builds are compiled lambdas (CreateHandler uses Expression.Lambda(...).Compile()). Such a delegate is probably closed over a hidden first argument: its Method is static and its Target is not Nothing. Under Mono, DynamicInvoke on a delegate like that seems to lose the ByRef values, so whatever the handler sets is gone. I'll go through GetInvocationList myself. For each delegate that is static and has a target, I'll put the target in front of the arguments, call Method.Invoke, and copy the results back into args. MethodInfo.Invoke does fill the array reliably.

Every other delegate keeps using DynamicInvoke, so ordinary handlers behave as before. Going delegate by delegate also means a multicast handler passes each change on to the next handler in the list. The test needs to pin down that a KeyPress handler setting KeyAscii to 66 turns e.KeyChar into "B", and that KeyDown and MouseDown still arrive through ObjectEvent.